The one-second frame reader for video files is unreliable and does not build against the current AvDn wrapper. The Helper80 reference and the PixelFormat name do not resolve, and DecodeVideo no longer takes its finished flag by ref. Once built, each step silently drops a packet it has read. The bitmaps it hands back also share a native buffer that the next step frees, and they can come out skewed when the row width is not a multiple of four bytes. I want the reader to build, step through a video without losing packets, and return bitmaps that stay valid and correct at any width.

Today the reader advances by reading packets in a loop until it has decoded a fixed number of video packets, 24 for the normal step and 1 for the single-frame path. It then converts the decoded frame into a Bitmap. For the conversion it frees the bufferPtr field, allocates a fresh HGlobal block of width*3*height bytes, and copies the pixels in with the byte order swapped. It then wraps that block in a Bitmap with a stride of exactly width*3. The class also fails to compile for now. Helper80 has to be written as Helper80.Helper80, probably because it is both a namespace and a class. PixelFormat is ambiguous once AvDn is imported, so I'll add an alias to System.Drawing.Imaging.PixelFormat. The wrapper's DecodeVideo now declares frameFinished as out, so both call sites need out instead of ref.

The loop condition is one real bug. It calls formatCtx.ReadFrame(packet) before testing iFrameStreams < lim. When the count reaches the limit, the next test still reads one more packet, then exits without handling it. The next advance starts one packet further on than it should, so a video packet can vanish at every step. Checking the counter first means we only read when we intend to process. The same swap applies to both loops.

The bitmap conversion has two more problems. A Bitmap built over a caller-supplied pointer keeps using that memory. The next call frees bufferPtr and reallocates it, so any bitmap a caller still holds points at freed memory. GDI+ also expects the scan stride to be a multiple of four. With a stride of width*3, widths where that product isn't aligned risk failure or skewed rows.

I could keep the HGlobal buffer, pad the stride, and allocate a new block per frame. But then I'd have to track when each block may be freed, which the callers don't tell us. It is cleaner to let each Bitmap own its pixels. I'll create a 24bpp Bitmap, LockBits it for writing, and copy row by row, starting each row at Scan0 plus y times bd.Stride. Then UnlockBits. The source is still read at y*newBound, since the decoded frame is packed at width*3. This also drops the odd fallback that returned a blank Bitmap when allocation failed. Whether bufferPtr is still freed elsewhere, in dispose or cleanup, needs a look; it may become dead.

The same conversion fix is needed in the other reader class, and the wrapper has to expose the members this code calls, including the out form of DecodeVideo. A command-line entry that steps through a video printing each frame's size would make this easy to exercise.

Tests should pin down three things. First, a video whose width*3 is not a multiple of four decodes to an upright, unskewed image with the right pixels. Second, a bitmap from one step is still readable and unchanged after the next advance. Third, stepping through a video visits the expected frame numbers with no packet lost between steps, and the single-frame path returns one decoded frame without swallowing the following packet.